Every service facade subscribes to the SessionManager singleton's session-change event and is never released. Facades that are discarded stay in memory and keep rebuilding their SOAP clients on every session change. Unused facades should be collectable and stop reacting to session changes.

Right now the TransportManagementServiceFacade constructor attaches a lambda to SessionManager.Instance.OnSessionIdChanged. The lambda assigns this._tmService, so it captures this. The singleton's event keeps that delegate alive, so it keeps the facade alive for as long as the process runs. Each session change then builds a new TransportManagementService client for every facade ever created. The same pattern is in the Order, PerformanceAnalysis, Download, DrivingTimes and Basic facades, and I am fixing all of them the same way.

Making the facades disposable and unsubscribing would need every caller to dispose them, and probably nobody does today. A weak event manager would be heavier than needed. Instead I capture only a WeakReference to the facade and the webserviceUrl. The handler resolves Target and rebuilds the client only while the facade is still alive. One small stub delegate per facade still stays on the event, which I accept. The comment about a GetTmObjectRequest keeping the old client still holds. A test should create a facade, drop it, force GC, and check that a WeakReference to it is dead. It should also check that a facade still in use gets a new client after UpdateSessionId.